When placing radiators, the first radiator is recorded in the result list even if the follow-up window-based placement fails and the operation is abandoned. The list, and what the updater tracks, should only include radiators from a transaction that actually commits.

Right now the method places and rotates `radiator`, then adds it to `result` straight away. Only after that does it call `CreateRadiatorByWindows`. If that call returns null or an empty list, the early branch runs, and it probably rolls back or leaves without committing `trans`. By then `result` already holds a radiator that may no longer exist in the document. Any caller or later code that reads `result` could be working with a stale instance.

The simplest fix is to move the add until after `trans.Commit()`, next to `result.AddRange(result2)`. Then the list is filled only on the success path, and `famIntsUpdater.Radiators` gets the same data it got before whenever things succeed. I keep the ordering the same, with the first radiator before the window ones. I still need to check what the failure branch returns, so that callers don't expect the partial radiator. A test should run a model with no windows and confirm that no radiator is reported and the updater does not register one.